Some choices do not carry over to a new run of the game. Turning BGM and SE off in the menu is stored, but the next run still plays the title's typing ticks and the story's music until the menu is opened again. A world's first showing can also be lost if the game is closed before the next full save. The wanted outcome is that both are in force from the start of the next run.

At present loadData reads isBGMOFF and isSEOFF only in the branch for _type 1. The title's load probably calls loadData with the default type 0. That call reads progress but leaves the two sound flags at their reset values. So a fresh run plays the opening ticks and the story BGM until something asks for type 1. I could add a second loadData(1) call at the title. The simpler fix is to read the two settings in every case, after the type-0 block, so any load puts them in force. Reading them again on a type-1 load is harmless.

setWorldNewDisplay only sets the flag in PlayerPrefs and relies on a later saveData to write it. I'll call PlayerPrefs.Save straight after setting the flag, and note in the saveData summary that a first showing is written at once. The save-and-rules test has to drop its extra loadData(1) and its false assertion on isBGMOFF. The stage test should restart, load the title and story, and then check that no sound plays and the BGM source is at volume 0. The title-and-map test should check that a world's first showing survives a restart.